A new game is meant to open with the tutorial, but the generated scene gives the game master view no tutorial map. Starting a fresh game cannot place the tutorial's ground, walkers, walk target, cloud, event or town. The tutorial panels also have two problems. The gather-water slider and its text are not tied to the water step, so they show on every panel. The first two texts describe mouse moves even on touch builds. The tutorial should be playable from the start of a new game through its steps into the intro, using the same walking and camera behaviour as the desert.

Today the scene builder assigns the desert and glider prefabs to the game master view but nothing to `tutorialPrefab`. So `CreateTutorial` has nothing to instantiate, and the tutorial state has no world to run in. The tutorial screen itself is built: eleven panels with `TUT_` labels. But the gather-water slider and text hang off the tutorial root, so they stay visible whichever panel is active. The first two labels are plain localized strings, yet they describe mouse input. The label's `LocalizeMe` has `differentStandalone`, so I can set it for `i <= 2` and let touch builds use different text.

The gather-water step is the fourth panel, index 3, so I will parent the slider and its label under `tutorialScreens[3]`. They then appear and hide with that panel and need no extra toggling.

For the map itself, the desert prefab already builds everything the tutorial needs to walk around: a `DesertMapCamera` with target, desert and event virtual cameras, Francisco with controller, seeker and glider, Amelia following as an RVO agent, and the target marker. Copying that block into a second prefab would drift quickly. Instead I will split it into two helpers. `MapCamera` takes the root and a camera-target offset. `Walkers` takes the root and a start position and returns the player transform, which the desert assigns to `view.playerTransform`.

One detail matters here. The camera target was placed by world `position`, and the tutorial prefab is instantiated at (0, 0, 75). I will set `localPosition` instead. With a local offset of (0, 100, 0), the tutorial's target lands at the same world point the desert uses, (0, 100, 75). For the desert, local and world should agree while its root sits at the origin, which it probably does at build time. I should still confirm nothing relied on the old world placement. The walkers' start is set during building, when the prefab root is at the origin, so it acts as a local offset either way.

The tutorial prefab is tagged `DesertMap` and carries a `DesertGridMover`, so it moves the camera as the desert does. It gets a `TutorialController` with:
- a ground box 300 by 150, centred at x 75;
- walkers at (-10, 1, 0);
- a trigger box `MovementTarget` at x 40 with `TutorialMovement`;
- a cloud at (90, 0, 30);
- a town trigger at x 200 with `CityTrigger`.

The event prototype reuses `EventPrefab(2, null)` with `withButton` off, because walking into it should start it without a map button. Elsewhere the game master view needs to enable the main camera before instantiating, since the player reads `Camera.main` on enable. The controller must also unsubscribe the bird-button and item-consumed handlers when it goes away.

A test should start a game with the tutorial not done and walk through it. It should:
- tap the target at world (40, 75);
- swipe the camera, tap the cloud, take off and steer into it until the water panel advances;
- land, check that walking stops and that `Event2(Clone)` sits under `Tutorial(Clone)`;
- scout with the bird, play the event and check that the inventory holds items 21 and 20;
- check that only the repair kit ends the repair step, then finish on the glider slot.

The visible panel sequence should be 1, 4, 5, 6, 9, 10 and 11. That sequence pins both the prefab layout and the panel parenting.